The Distillery has no ambient sound for its surface or its underground. The surface sounds should play at first. Once the party goes down via the pew, they should stop and the underground sounds should take over, so each area sounds distinct and the transition is audible.

The level-parts setup chains extra pieces onto levels by name, such as rain for LysettesKitchen and the gate hint for Hotmk, but nothing for the Distillery. DistilleryStaging probably already fires enable-/disable- events as the party moves between the surface and the underground. That means I don't need new switching logic. I can make two looping AudioSource objects, SurfaceSounds and UndergroundSounds, and give each an EventConditionalObject that listens for "enable-<place>-sounds" and "disable-<place>-sounds". I still need to check that those exact event names are the ones the staging fires, and that the staging disables the underground one at start. Otherwise both objects begin active.

The test should load the Distillery and wait a moment. At that point it checks that the surface object is active and the underground one is not. Then it clicks Pew and Sit, waits long enough for the descent, closes the dialogue with ×, and checks that the two states have swapped.